The kiosk screen saver takes its room pictures from a fixed old folder ("103_MOVED_FILES\Room Photos"). It does not read the pictures managed from the MASTER > Screen Saver screen, so changes made there never appear on the kiosk. The form also refers to an old form variable and to the old resource namespace. Wanted: the screen saver shows the pictures saved through MASTER > Screen Saver, still falls back to its three built-in images when there are no rooms, and builds and closes cleanly alongside the rest of the project.

On each tick the display form asks ClsDMSFile.FetchDMSPath for the folder of the hardcoded "103_MOVED_FILES\Room Photos" module. It then loads row INDX's file name with a literal backslash and wraps INDX once it reaches DT.Rows.Count - 1. With no rows it cycles through three images reached through DigitalInteractiveCatalogSoftware.Properties.Resources. On close it clears objScreenSaver. The master form keeps its files under its own DMS module, keyed by the row's DMSID, so the hardcoded module is the reason its pictures never show.

I'll pass the module through the value es8PJG3YF, whose name is unclear. Before relying on it I still need to confirm that it resolves to the same module the master form saves under. Writing the string a second time would risk the two drifting apart again. I'll also join the path with IO.Path.DirectorySeparatorChar instead of a literal "\".

frmCategory is moving to My.Resources, so I'll switch the three built-in images the same way. I'll clear GlobalVariables.frmDisplayScreenSaver on close instead of objScreenSaver. Callers that open the screen saver probably need the same switch, which still needs a look.

The existing behaviour stays as it is. An empty DMS path leaves both the image and INDX unchanged until a later tick. INDX stays within 0 to DT.Rows.Count - 1, so three rooms show 0, 1, 2, 0. A test should pin down three things: a saved picture from the master form shows up and the cycle wraps; an empty path leaves the image and INDX unchanged; with no rows the three built-in images rotate and the form can be reopened after closing.